The generic wrappers for IEnumerable<int> and IEnumerator<int> still use the older marshaling entry points and result codes. GetEnumerator writes its result through a PyObjectOutArg, and the wrappers return PyRes and CRes values. The interop layer they sit in now expects variant-based outputs, plain integer success and failure codes, and the dual-instance unwrapping that the other generated wrappers are moving to. These wrappers need to match that convention. Otherwise enumeration over int sequences crosses the native boundary with mismatched signatures and meanings, while the list, array and barcode wrappers already follow the new scheme.

Right now SiApiEnumerable_A4A29720.GetEnumerator takes a PyObjectOutArg* and fills it through GenericMarshaler.FromImplInstance. On success it returns PyRes.Success, and on PyInterruptContextException or any other exception it returns PyRes.RuntimeError, after calling ExchangeHost.ReportException in the second case. The enumerator's MoveNext wrapper writes src.Current into argOut_0 and returns CRes.Ok, CRes.False or CRes.NotOperational. The cast helper, the as-helper and btp_IsAssignable all unwrap a VariantArg* through ToVarInstance or ToVarNotNullInstance.

The surrounding code is moving toward VariantArg-based outputs. Elsewhere, ToVarInstance becomes ToDualGensInstance, kind checks compare against VariantObjKind or PyProtoObjectOrigins values, and error codes become literal integers. This file still speaks the old dialect, so it has to follow.

GetEnumerator's out parameter becomes VariantArg*, and I assign it directly from GenericMarshaler.FromTwinOrgnInstance. It returns 0 on success and -1 on both failure paths. The exception handling stays the same: interrupts return quietly, and anything else is still reported. MoveNext keeps its three-way meaning but uses MoveNextResult.Ok, Eof and Error, so that "no more items" is not confused with failure. I keep these as named values rather than bare integers, because three distinct states are easier to misread as numbers. The three unwrapping sites switch to ToDualGensInstance and ToDualGensNotNullInstance. Their null and type checks are unchanged.

The native side has to agree on the new signatures and return conventions. That means the GetEnumerator slot now receives a variant, and the caller treats -1 as failure. The numeric values behind MoveNextResult should also be checked against whatever the native iterator loop compares against. Tests should cover the following:
- enumerating a List<int> yields every element and then reports Eof;
- an exception thrown inside MoveNext produces Error and is reported;
- GetEnumerator returns 0 and a usable variant, and returns -1 when the handle's target throws;
- btp_IsAssignable still returns 1 for an IEnumerator<int> and 0 for another object.